Several assertions in the DotNetBar UI tests still build their SQL by gluing ids and formatted dates straight into the query text: the treasury balance lookup, the cash-box row for a given day, the forecast-day count and the branch projection row. Elsewhere the suite already passes such values separately with @0, @1 placeholders. These queries should do the same, so every test reads its data the same way and stops depending on hand-quoting. The checked values and the test outcomes must not change.

Right now the cash-box test keeps `saldo` as an unfinished query that ends in `id_tesoreriacuenta = `. Each use appends an account id to it: `saldo & banco` for the principal treasury account and `saldo & 1` for account 1. The date checks wrap `dia`, `pronostico` and `primero` in single quotes after formatting them as `yyyy-MM-dd`. The same tests already call `Dato` with placeholders, for example the `tesoreriasaldo` insert that passes `banco` as `@0`. So within one method, writes take their values separately while reads paste them into the text. The motive is consistency and readability, not a fault in the queries.

I want `saldo` to become a complete statement ending in `id_tesoreriacuenta = @0`, with the id supplied on each call. One text then serves both accounts: `Valor(saldo, banco)` and `Valor(saldo, 1)`. The three date queries get `@0` or `@0`/`@1`, with the formatted strings as arguments. In the `dias_pronostico` count the order matters: `diapronostico` is `@0` with `pronostico`, and `diasincluye` is `@1` with `primero`. Mixing them up would still run but would count the wrong row.

This depends on `Valor` taking trailing values the same way `Dato` does. The `Dato` calls in these tests show that `Dato` already works that way. I still need to look at the shared helper to see whether `Valor` has that overload, or whether it needs adding alongside `Dato`'s binding so the `@n` naming is identical. The other test classes are moving to the same shape at the same time. `TesoreriaInventarioTests` drops its private `Ejecutar`, which ran SQL its callers had built by concatenating values and called `manipuladorDatos`. `ComprasTesoreriaTests` drops `Insertar`, which bound `?p0`-style names by hand and returned `GetLastInsertId`. Both move to `Dato` with `@0` names. That only works if `Dato` returns the new id, because those helpers use its result as the inserted id. The concatenated lookups in `CajaInventarioTests` and `ProduccionTests` move to `Valor` with a value as well. Using one shared helper is better than keeping each class's own variant, because those variants disagree on naming and on how the id comes back.

For the dates, I keep passing the `yyyy-MM-dd` string rather than the `Date` itself. The comparisons are `date(fechacaja) = ...`, `date(fechaproyeccion) = ...` and plain column equality on the forecast table. A bound string in that format compares just as the quoted literal did. A bound `Date` could carry a time part and change what the bare column comparisons match. Passing the string keeps the meaning exactly the same.

The expected values stay as they are: `1000D`, `antes + 1150D`, `0D`, `"1 1150.0000"`, the count of 1, and `"12.0000 4.0000 6.0000 2.0000"`. Only how the queries receive their inputs changes. I also check that `antes` is still read before the caja opens, now through the placeholder form. Otherwise the `antes + 1150D` comparison would drift.

The tests are their own check. If the placeholder binding in `Valor` is wrong, the balance checks would see `Nothing`, and `CDec` would return zero instead of the expected amount. So the cash-box test would most likely fail, and that would expose it quickly. If the two forecast arguments were swapped, the count-of-1 assertion would most likely fail. Running the DotNetBar suite next to the treasury, purchasing, caja and production suites, with every expected value unchanged, is what confirms the move.